Deleting an installation or a survey fails when the database connection is already open, for example when the delete happens inside a larger operation that opened the connection first. Both deletes should work whether or not the connection is already open.

The methods that delete from Installations by InstID and from Surveys by SurveyID call Connection.Open() unconditionally. When a caller has already opened the shared connection, a second Open probably throws, the try block catches it, and the row is never deleted. An isOpen flag already exists in this class. I want to check Open only when it is false, so these deletes can be called both standalone and from inside a caller that holds the connection open.

I am not switching to a new connection per call. That would break any surrounding operation or transaction tied to the shared Connection. I still need to look at the finally blocks of these methods. If they close unconditionally, they would close a connection the caller opened. The rule should be that whoever opens the connection closes it. The other data methods and the callers that hold the connection open probably need the same guard. A test should pin down that each delete succeeds when the connection starts closed and when it starts open.